The UDP listener (life packets, new-device announcements, syslog, SNMP traps) stops for good as soon as a single datagram cannot be processed. This happens when a received packet cannot be parsed, or when a subscriber's handler throws. After that, no further packets are taken until the listener is restarted. One bad packet, or one failing handler, should cost only that packet, and the listener should keep receiving. Devices that report regularly must not silently disappear because of one such fault.

In the receive loop, once a datagram has arrived and cancellation has not been requested, the code picks a handler by port. That is GetUDPResponseLifePaketFromReceivedBytes for the new-device and life-packet ports, the syslog handler, or the SNMP trap handler. Only the trap path guards anything, and it catches only SnmpAuthenticationException. Any other exception, from parsing or from a DataReceived subscriber that the handlers probably raise into, escapes the loop. That ends the listener task.

I plan to wrap the whole dispatch, including the cancellation check, in a try/catch on Exception that logs through _logger and lets the loop continue. I prefer this to adding guards in each handler. One place covers every port, and handlers written later get the same protection. I'm leaving the inner SnmpAuthenticationException catch as it is, so that path is logged the way it is today. The receive call keeps its own exception handling, which rethrows, so real socket failures and cancellation still end the loop as before. The new catch sits only around the handling of data already received.

A test should have a DataReceived handler throw on the first packet. It then sends valid life packets to loopback on UDPPortLifePacket and asserts that at least a second packet is delivered. It also watches whether the listener task completes early, and cancels the listener cleanly at the end.